The drag-and-swipe script for the scoop items is hard to read because of its names. The swipe vector field and the swipe-checking method are misspelled, the release handler has a name tied to eggs even though it handles ice-cream scoops, and the fallback that drops a missed scoop has a name that says nothing about what it does. Each spawn also carries a redundant cast. I want these names to describe what the code actually does and the noise removed, with no change at all to how swipes, spawning or releases behave.

This script watches the mouse. While the button is held, Update calls SwipeDedection and then Drags. On release, it calls EggsUp_Func before it re-enables srct and clears the rest of the state. A comment there stresses that the release check has to run before move is cleared. SwipeDedection builds currentSwip from firstPressPos to secondPressPos. For each direction switched on in the inspector, it compares that vector against a fraction of the screen size, normalizes it, and checks that it is within the 0.5 cone. If so, it instantiates preFabInst at the mouse position, scales it to 0.6, and sets the flags. EggsUp_Func checks whether a scoop tagged "Items2" was released inside the bowl area. Every failing branch calls MyElsePart, which adds a Rigidbody so the scoop falls, spins and is destroyed.

Nothing here is broken at runtime. The need is purely readability. "currentSwip" and "SwipeDedection" are misspellings. "EggsUp_Func" describes something the method does not do. "MyElsePart" only says where it is called from, not what it does. Anyone reading the release path has to work out the meaning from the bodies. I am renaming them to currentSwipe, SwipeDetection, ReleaseScoop and DropScoop. These names match what the doc comment on the drop method already describes: the scoop falls, spins and is destroyed.

I considered going further, for example folding the four nearly identical direction blocks into one helper, or replacing the nested bowl-bounds ifs with a single bounds check. Both would be improvements, but they touch logic, and the integer-division quirk in the thresholds is easy to disturb by accident. The comment notes that Screen.height / 4 is evaluated before the float multiply. I am keeping this step to names only, so it can be reviewed at a glance and cannot change feel or hit-testing. Comments that mention the old names get updated too: the ordering note in Update and the bowl-area note in the release method.

The "as GameObject" casts on each Instantiate call are redundant if preFabInst is declared as GameObject. In that case the generic Instantiate overload already returns GameObject, and dropping the cast changes nothing. I need to confirm the field's declared type. If it were typed as Object, removing the cast would stop it compiling, so the declaration decides this.

The part that needs care is outside this file. SwipeDetection and ReleaseScoop are public, so other scripts could call them, or a scene or prefab could wire them to a UnityEvent by method name. Such string bindings would break silently rather than fail to compile. I still need to search the project, including serialized event targets in scenes and prefabs, for the old names EggsUp_Func and SwipeDedection. MyElsePart and currentSwip are private, or at least not public, and are only touched inside this class, so those renames are local. The public ScrollRect and direction toggles keep their names, so inspector data stays intact.

For verification, behaviour should be identical. A downward, upward, left and right swipe past the thresholds should each still spawn exactly one scoop at scale 0.6. A release inside the bowl bounds should still take the success path. A release anywhere else, or with the wrong tag, should still make the scoop fall and be destroyed. The release handling should still run before move is cleared, so a scoop dropped over the bowl is still detected.